SaveFamilias in the SIGE service quietly does nothing when the IRS "Outros" sector cannot be found. The family is not saved and the out message stays empty, so callers cannot tell this from a successful save. The message should say what went wrong.

At present SaveFamilias calls GetIDSectorIRSOutros, and when that returns null it simply returns. The doc comment even records that Msg stays empty in that case. Msg is presumably set to empty near the top of the method, since an out parameter has to be assigned before an early return. So the caller gets an empty message, which is also what a successful save looks like. That is why a missing sector goes unnoticed. I could throw an exception here, but this method reports problems through the out string. Callers check msg, so filling it is the consistent fix. I'll put the return in a block, set Msg to "Não foi possível obter o setor de IRS Outros", and update the doc comment.

A test should pin down the SIGE path that has no IRS sector. It should call SaveFamilias on a FamiliasBase built with SIGE access, then assert that msg is not empty. It shouldn't check the exact text, so the wording can change later.